The shared static locks and state dictionaries on BestBuyManager have names that describe something other than what they guard. The lock that serialises offer uploads and catalogue passes is named after refund lifecycles. The catalogue-pass timestamps are called rate-limited accounts. The order-import lock and resume state are named after shipment reconciliation, and the price/stock lock after a shipping provider. The resume tuple declares element names that nobody reads. This makes the concurrency rules hard to follow and easy to break. Every field should say what it actually protects, with no change in behaviour.

Each run on BestBuyManager takes a static SemaphoreSlim(1, 1) and reports IsBusy when it can't get it within ManualRunWait, or at once for an unattended tick; the manual catalogue pass instead returns an "Another run is in progress" message. The names don't match the runs. _refundLifecycleLock is taken by the scheduled offer upload, the manual offer actions and the manual catalogue pass. _runSemaphore guards shipment sending. _shippingProviderLock guards price/stock sync. _shipmentReconciliationLock guards order import. _rateLimitedAccounts holds the time of each account's last catalogue pass, compared against CataloguePassInterval. _shipmentReconciliationState stores the order-import resume point. Its tuple declares LastScanUtc, LastWatermarkUtc, HotScanCount and AggressiveUntilUtc, but the reader uses Item1 through Item4, which really hold the watermark, the from time, the offset and the sequence start. Someone reading the code would reasonably take these for refund or shipping concerns, and might reuse the wrong lock.

I'm fixing this by renaming only, with no restructuring. The names become _offerRunLock, _shipmentRunLock, _priceStockRunLock, _orderImportLock, _lastCataloguePassUtc and _orderImportResumePoints. The tuple elements become WatermarkUtc, FromUtc, Offset and SequenceStartUtc, so the resume check can read resume.WatermarkUtc instead of Item1. Merging or splitting locks would change which runs block each other, and that's not what's asked. So every semaphore keeps its initial and maximum count of 1. Every acquire keeps its timeout, and every release stays in its finally. The element order stays watermark, from, offset, sequence start, so the stored values mean the same thing. _stockRunSemaphore becomes _importResultsLock. I still need to check where it's used, to confirm it really guards import-result processing before settling on that name. The region label above IsCarrierUsable also reads "Offer Upload", which probably doesn't fit the helpers under it, so I'll re-label it "Connection details".

The fields are private statics on a partial class spread over several files. Every file that references one has to be updated together, or the build breaks. That covers the offer upload service, the offer action and catalogue pass methods, price/stock sync, order import and shipment sending. I'll search for each old identifier across the project so nothing is left behind, including comments that mention them.

Since behaviour shouldn't change, tests should pin down the existing contracts. A second offer-upload trigger and a manual catalogue pass while the offer lock is held should both report busy. A price/stock sync and a shipment send should not block each other. The catalogue pass should not run again before CataloguePassInterval has passed. An incomplete order import should resume from the stored offset only while the watermark is unchanged, and a completed one should clear the stored resume point.